The icon tests do not cover how the portal's pages hand back file paths. The icon browser test posts the test-side path of the program straight back to browseIcons.aspx for NewFile, Next and Previous. The page itself writes its own paths into the form, with Windows separators. So the test never checks the path a real user would submit. The icon processor test also never reopens a named file while iconSize is 16. I want both tests to follow what a browser actually sends back, so a failure in path handling cannot go unnoticed.

Today IconBrowserWalksFoldersAndPagesThroughAProgramsIcons keeps the path from Program("win32res", "icons.res") in a local called many. It first posts a SearchFolder request and checks only that ">icons.exe</option>" appears. Then it posts the NewFile request with file_path set to the folder and file_list set to many, both built on the test side. Next and Previous also send many as file_path. None of these values come from the page. A browser, though, sends back whatever the page put in its hidden file_path field and in the option value of the file list. Going by the comment I plan to write, those values carry the Windows separator. So the test never checks that the page accepts the paths it writes itself.

The fix is to read the values out of the HTML the way a browser would. I'll add a small local function, Shown, that runs a regex over the page and HTML-decodes the first group. I'll use two patterns: one for the file_path input's value attribute, and one for the option whose text is icons.exe. The NewFile post then sends both values from the SearchFolder page. After NewFile, I'll read file_path again from the result and keep it in shown, and Next and Previous post that value. I could work out the expected Windows-style path in the test myself, but that would only restate my assumption about the format. Scraping ties the test to what the page really emits. HtmlDecode matters because attribute values may contain encoded characters. A side effect is that the separate ">icons.exe</option>" check is no longer needed: if the option is missing, the regex yields an empty value and the NewFile check that follows fails.

The existing checks stay as they are: "25 icons, from 0" with icon_19, "from 20" with icon_4 and no icon_5, and "from 0" again after Previous. The Next step must use the file_path from the NewFile response, not the SearchFolder one, because by then the page points at the file rather than the folder.

In the iconProcessor test I'll add one more check after the uploaded multi.ico has been processed. It posts NewFile with filePath "multi.ico", iconSize "16", an empty iconNum and iconIndex "0", and expects "3 icons, from 0". That confirms the processor can reopen a file by bare name, not only through an upload. Nothing outside the test file needs to change, though WebUtility and Regex need their usings if they are not already there.